Saving the event state currently serializes CurrentItems on a background thread, while the main thread may still be modifying that collection. This can produce a corrupted or inconsistent saved snapshot, or a serialization failure. The saved event data should always reflect a consistent state of CurrentItems.

Right now SaveLocalConfig wraps everything after its log call in Loom.RunAsync. Inside it, JsonConvert.SerializeObject(CurrentItems) runs on a worker thread, and only the CPlayerPrefs.SetString write is queued back with Loom.QueueOnMainThread. CurrentItems is probably mutated by game logic on the main thread. If that happens while the worker is enumerating it, the worker can fail with a collection-modified exception, or write a half-updated snapshot under "EventCurentItems". I'll serialize synchronously on the calling thread, which is presumably the main thread, so the string is captured at the moment the save is requested. I'll keep the prefs write queued on the main thread as before. QuestController's SaveShowItems has the same pattern and gets the same treatment. I won't add a lock around CurrentItems, because every writer would need to take that lock too, and that spreads the fix across the project.

One edge case is the cost of synchronous serialization. It now happens on the main thread, so a large CurrentItems could cause a frame hitch. That is acceptable for correctness. Callers from a non-main thread would still race, and that needs a look. A test should check that the stored string matches CurrentItems as it was when SaveLocalConfig was called, even if the collection changes right after the call.